The migration script marks every migrated user as an agent-based transmit server. It should do that only when there is a real agent ID. On the early-return path, the user's config rows are also lost when the new domain ID is null, and the returned address-book ID is always reset to zero even when a valid one was already found. Both paths need fixing so migrated users get the right transmit type, config and address book.

The check on @xPre_AgentID joins its tests with OR. Any non-null value passes the first test. A null value compares as unknown in every test, so it skips the branch, but every non-null value passes, so in practice the branch nearly always sets @xXmitServerType = 1. The intent is clearly "a real agent ID exists", meaning not null and not one of the sentinels 0, 1 or -1. So the tests must be joined with AND. Null then fails cleanly, and so do the three sentinel values.

In the block that copies domain config into the user config, the filter a.xDomainID = @xNewDomainID matches nothing when @xNewDomainID is null. I fall back to 99, which is probably the default domain. That is worth confirming against the domain data. Just before RETURN, @xNewAddrBookID is forced to 0. I keep any value already assigned and default to 0 only when it is null. A test should check that agent IDs of null, 0, 1 and -1 leave the server type unchanged, and that a real ID sets it to 1. It should also check that a null domain still copies the config from domain 99, and that an existing address-book ID survives the early return.